When the conversion-function code values entered in the grid are validated, rows that pass are saved into the list immediately, even if another row fails. A batch with one bad entry therefore leaves the data half-updated. The list should change only when every entry is valid.

Right now the validation loop walks conversionFunctionCodeList. For each row it checks the parsed value dValue against the digit limits. On error it sets bChk and colours the cell text red. Otherwise it writes item.Value = dValue on the spot. After the loop, the error branch returns true, but any items already assigned keep their new values. The in-memory list then no longer matches what the user sees as a rejected input.

I'd rather stage the good values in a local List<double> during the loop. Then I copy them back by index only after the error return has been passed. Snapshotting and rolling back the old values would also work, but it is heavier for no gain. Index alignment holds because the copy only runs when no row failed, so every item adds exactly one value, in list order. A test should feed one invalid row among valid ones. It should check that no item's Value changes and that true is returned. An all-valid input should still update every item and return false.